FindCoverPublisherTable is hard to read because its locals carry meaningless names like num and obj, the same as other Word-automation helpers in the project. Rename them to say what they hold, so the method can be followed and maintained without any change in behaviour.

FindCoverPublisherTable reads the document's table count into num. It then walks Word's 1-based Tables collection from 1 through that count inclusive. Each table goes into obj, and the method keeps it as the result when Range.Information(2) returns 1. A later match overwrites an earlier one, so the last matching table wins, and a table that throws is skipped. The names num and obj say nothing about their roles, so I'm renaming them to count and candidate. That fits the wider cleanup that gives other helpers' locals descriptive names as well.

This is purely a rename. I'm not restructuring the loop, for example to stop at the first match, because that would change which table comes back. The existing comments about the 1-based bounds and last-match behaviour stay valid, and the dynamic casts stay exactly as they are. Nothing outside the method refers to these locals. A test needs to confirm only that the same table is still returned: the last table whose Information(2) equals 1, with throwing tables skipped.